The serialization helpers in WheelSector call their dictionary "levelInfo", a name left over from level data that has nothing to do with wheel sectors. The local names should describe what they hold so readers aren't misled, with no change in behavior.

WheelSector.toDict builds a Dictionary<string, object> named levelInfo and fills it with item_id, item_number as a long and item_chance as a double. fromDict takes a parameter also called levelInfo and casts the values back: int through long, float through double. The name suggests level data, but the map only ever holds sector fields. SubscriptionCoinsInfo has the same leftover name, and elsewhere there are vague names like lb, list, ws and i. I'm renaming both the local and the parameter to info, a neutral name that fits every one of these to/from dictionary pairs.

This is a pure rename. The key strings, the casts and the public method signatures stay exactly as they are. Callers pass the parameter by position, so nothing else needs to change. Saved data keeps the same shape, so old saves still load. The only useful test is a round trip through toDict and fromDict that checks every field survives.